The 3D chart view has an internal routine that walks every surface mesh, surface grid, waterfall and 3D point-line series and re-derives each one's triangle-ordering flag from its transparency render mode. The flag is only correct right after this sweep runs, so a series whose mode changes or that is added later can carry a stale value. Each series should keep that state consistent with its own transparency mode, and the view should no longer need this sweep.

Right now `SurfacesIncludeTransparencyToRenderMode` iterates four lists: `m_listSurfaceMeshSeries3D`, `m_listSurfaceGridSeries3D`, `m_listWaterfallSeries3D` and `m_listPointLineSeries3D`. It skips any list that is null. For every series it sets `PelletPhaseAlgorithmToBeAppliedWithTriangles` to whether `m_transparencyRenderMode` equals `TransparencyRenderMode.OrderingTriangles`. It sets the flag to false as well as true, so calling it again does no harm. The doc summary ("Forces surfaces to include transparency to render mode") doesn't describe this well. The "pellet phase" name is unclear, but the flag clearly means "sort triangles for transparency."

The weakness is that the flag lives in the series while the view is what sets it. It only matches the mode when someone remembers to call the sweep at the right moment. I could keep the method and call it more often, for example on every mode change or series add. That would still be a pull-based copy of state the series already owns, and it would need the view to know about every series type. I'd rather each series derive the flag from its own `m_transparencyRenderMode`, probably when the mode is assigned or when rendering starts. Then the view method can go.

Beyond this file, every caller of the method has to go, and I still need to find them. Each of the four series classes needs its own handling of the flag. Point-line series must not be forgotten, since it isn't a surface.

Tests should pin down three things for each series type. Switching to `OrderingTriangles` turns the flag on. Switching away turns it off again. A series added to the view after a mode change ends up with the correct flag without any view-level call.